The prestações picker reaches the shared database connection through the BD qualifier, while other forms such as FichaSinistrado already use pLigacao unqualified. The picker should refer to the connection the same way, alongside the same clean-up in ExecutarSQL, so the project builds cleanly in the new test setup. Its behaviour must not change: the same query, the same parameters, and the connection closed on every path.

In the validation routine, the form currently calls BD.pLigacao.abrir(), builds the SqlCommand on BD.pLigacao.conexao, and calls BD.pLigacao.fechar() both when executarReader fails and when it succeeds. The logic is fine. The problem is the qualification. FichaSinistrado already passes pLigacao bare to Funcoes.registarAccoes, and I am also dropping the Quaritix. prefix from ModoEdicao and the BD. prefix in ExecutarSQL. So I want every form to name the connection one way. The cleanest fix is to drop the BD. prefix at each use. I don't want an Imports alias or a local variable that wraps it, because those would keep two spellings alive for the same object.

Before I change it I need to confirm that unqualified pLigacao resolves to the same shared instance BD.pLigacao pointed at, probably a module member or an inherited property. I also need to check that nothing on this form shadows the name. Nothing else moves. The empty-string fallbacks for _stAgente and _stCompanhia stay, and so does the textual CStr comparison and the close before mostraErro. A test for this form should pin down three things: a matching IDPrestacao is accepted, a non-matching one is rejected, and the connection ends closed after a failed read.